Each test class in the Tests namespace carries its own private copy of the same small helper that reads a UI label's text at a scene path. The arena tests, quest tests, event tests, guild tests and others all repeat it word for word. The duplication is noise, and a fix to how labels are read would have to be made in every copy. There should be one shared way to read a label's text that every test uses. Every assertion should keep checking the same labels for the same values.

In this arena test class there is a private static Label(string path) that does Player.Find(path).GetComponent<UILabel>().text. The assertions use it heavily: ring names in the lobby, rival names after entering and refreshing the small arena, ranking entries, the Victory or Defeat titles and total might on the pvp result view, the dummy item text after OK, the ticket prompt name and the closed-arena dialog text. The quest test class, the event test class (event center, login reward and daily quest) and the guild test class each declare the identical method near the top of the class.

The need is plain duplication. Every test class has the same four-line helper. If label reading ever has to change, every copy needs the same edit. Some possible changes are a clearer failure when the path is missing (today a missing object probably throws a NullReferenceException with no path in the message), handling another label component, or a settle step before reading. The copies could drift apart, or a new test class could copy a stale version.

The tests already call a shared static Game for things like Start, Home, Sent, ClearSent and Answer. So the natural home is a Label method on Game. The call sites then read Game.Label(...), next to Game.Sent(...), and the per-class helper can be deleted. The other option is a base test class that each class inherits from. That would mean changing every class declaration, and it is not how the tests get their other helpers, which are reached statically. Leaving the helper on Player is also possible, since Player.Find already lives there. But Player looks like the input-and-scene driver, while reading and asserting on displayed state sits better with Game's query methods. I put it on Game. Its body should match the old helper exactly, so no assertion changes meaning in this step.

Because every class had a method literally named Label, I need to remove every local copy and rewrite every unqualified call. A leftover copy would still compile and shadow nothing harmful, but it would defeat the point. An unqualified call left after its helper is deleted simply fails to compile, which makes the sweep easy to check. Besides the files I'm touching here, I should look for any other test class with the same helper and convert it too. Constants like Rival and Result stay as they are, because they are string prefixes built into the paths passed to the new call.

For edge cases, the old helper had no handling for a missing object or a missing UILabel. Where these tests expect absence, they already use Assert.Null(Player.Find(...)) instead of reading a label, so I keep that split. The shared helper can keep the same behaviour for now. A clearer error message that includes the path is a separate improvement. Game needs UILabel visible, so I have to check that its file has whatever using directives it needs.

Verification is the existing suite. Every converted assertion should pass unchanged, because the expected strings and paths are untouched: "Victory", "16", "You got 2 tokens!", "This arena is closed." and the rest. No new test is needed for a pure move. If I add a path-bearing failure message later, a small test reading a nonexistent path should check that the message names it.